The scenario library's enums each carry several extra alias spellings for the same value, for example NotEqual, NE and NotEquals all standing for NOT_EQUAL. Callers are spread across these spellings, so one value has many names. We want every enum value to have exactly one name, with all designer code using it, so that the enums are easier to read and reason about.

This view model for editing a variable definition uses the alias names of VariableTypeEnum. A new variable starts as Integer with initial value "0". It tests for Enum in four places: loading the allowed values into the rows, checking that an enum has a selected default, clearing AllowedValues when the type moves off enum, and rebuilding the allowed values on save. Other code already reaches the same value as Enumeration, which shows the alias problem within one enum. The aliases for VariableTypeEnum are probably being dropped the way they are for ConditionOperatorEnum and the other enums, so these references will stop compiling. I will switch them to the names that remain: int_ for the default and enum_ for the four checks.

I could keep the aliases and leave this file as it is. That would keep several names for one value, which is the thing we want to end. I expect the behaviour to stay the same, because each alias probably has the same underlying value as its canonical member, but I still need to confirm that Integer matched int_ and Enum matched enum_. Every other caller of VariableTypeEnum needs the same rename, and a build will find any I miss. Tests should check three things: a new variable defaults to int_ with "0"; an enum variable's allowed values round-trip in display order with the selected row as its initial value; and changing away from enum clears AllowedValues.